The social inventory window no longer matches the reworked inventory sort filters and slide display, so it needs updating. When it opens in use mode it should sort by available friends, otherwise by newest. After each refresh the friend list should start from the beginning.

Right now `OnOpen` picks the default sort with `kAllURFriends` for `SocialWindowState.kUse` and `kFriendsAllegiance` for every other state. The refresh routine calls `m_slideDisplay.UpdateDisplay()` with no argument. The shared `InventoryFilter.SortFilter` choices are changing, so those two friend-specific entries probably no longer exist. `UpdateDisplay` also probably expects an explicit starting position now. I keep the same two-way choice keyed on `kUse`, but map it onto the general entries: `Available` for use mode, since that is what a friend list in use mode wants, and `Newest` otherwise. I set the filter before `base.OnOpen()`, as today, so the first refresh already uses it.

For the display I pass 0. After a sort and a change to the list, the view should probably restart at the top, not keep an offset from the old contents. What `UpdateDisplay`'s argument means still needs a look.

A test should check the default filter for `kUse` and for another state such as `kSearch`. It should also check that the accept-all and reject-all buttons still enable only when `displayedFriendList` is non-empty.